In the POS form, the transfer-payment lookup for the focused invoice picks up the wrong payment rows. It matches rows with a positive cash amount, so the transfer details it reads and the total it sums reflect cash payments. It should select the invoice's rows that carry a positive transfer amount, so transfer payments are reported correctly.

Read_DTO_PaymentInf_CK and getSum_Paymentinf_CK are predicates over DTO_SalePaymentInfomation. Both accept a row when x.Cash > 0 and its DocEntry equals the DocEntrySO of the invoice at gvInputInv.FocusedRowHandle in g_ListInputInv. The "_CK" suffix and how these predicates are probably used point to transfer payments, yet they test the cash field. So whatever reads the first match or sums with them works on cash rows, and an invoice paid only by transfer likely yields nothing. The fix is to test x.TransferPrice > 0 in both places, keeping the amount check before the DocEntry comparison so zero-amount rows skip the lookup.

I key on the amount rather than an IsTransfer flag, as the comments say. That way a row whose flag disagrees with its amount is still matched on the money actually moved. Both predicates must stay identical. The callers still need a look to confirm they really mean transfer. A test should pin down that, for the focused invoice, rows with TransferPrice > 0 are matched and summed, and that cash-only or zero-transfer rows and rows of other invoices are excluded.